The vertical scrollbar of the spatial view control reports the wrong position. It follows horizontal panning instead of vertical movement. Its thumb should track the view's vertical position, so that scrolling and panning up or down line up with what the user sees.

In the getter for the vertical bar's value, currentPos is computed as the dot product of spatialViewControl.Center with ViewXVector. The comment right above admits this. It is the same axis the horizontal bar uses, yet the scrollable span just below is built from WorldHeight: the min-to-max range less WorldHeight, times ViewScale, with a non-positive span forced to 1. So the numerator measures horizontal position while the denominator measures a vertical extent. Panning sideways moves the vertical thumb, and panning vertically does not move it. The fix is to project Center onto ViewYVector, which agrees with the height-based span, and to reword the comment to match.

I am not touching the span formula or the zero guard, since those are already vertical and consistent. The horizontal bar probably uses ViewXVector correctly, but it still needs a look to confirm the two stay symmetric. A test should pan only along the view's Y and check that the vertical value changes. It should then pan only along X and check that the vertical value stays put. That needs a rotated view too, where X and Y differ from the world axes.